The dragon-knight PVP splash tests do not exercise the real game flow. They build the rival battle line-up themselves and open the splash popup with hand-made parameters. Because of this, they would still pass if entering the dragon-knight mode with a run whose room holds a rival stopped setting up that battle or stopped opening the splash. The tests should reach the splash the way a player does: from the city, into the dragon-knight mode, where the run's room with the rival sets up the battle and opens the splash. The tutorial and battle-start checks then cover what actually ships.

Right now the screen tests reach the PVP splash through two helpers. `LineUp` switches `GameEngine.Instance.CurrentGameMode` to `DragonKnight`, waits until `DragonKnightSystem.Instance.IsReady`, and then calls `BattleManager.Instance.Setup` itself with `RoundPlayerCreater().CreateData` for rival 10002 and an empty skill list. `OpenSplash` then opens `DragonKnight/DragonKnightPVPSplashPopup` by hand, passing a `Parameter` with the user and knight for 10002. Both steps copy work the game's room is supposed to do before it shows the splash. The tests therefore check the popup and the tutorial gate, but not the path that leads to them.

The booted data is the reason the tests could not take the real path. It has two knights, talents and inventory, but no dungeon run, so entering the mode never puts the knight in a room with a rival. I'll add a `dragon_knight_dungeon` entry for knight 10001 whose room carries `rival_uid` 10002. Entering the mode should then lead the room to set up the rival battle and open the splash on its own.

I'll replace the two helpers with one, `EnterRivalRoom`, which returns the splash. I could keep the manual line-up and add an assertion comparing it with what the room builds. That keeps the duplication, though, and ties the test to how `RoundPlayerCreater` is called. Taking `UIManager.inst.OpenPopups.Last()` and casting it to `DragonKnightPVPSplashPopup` is simpler, and it doubles as a check: if the room opens nothing, or opens something else, the cast or the lookup fails.

Re-entry is the tricky part. Both the first test and the skip-tutorial test enter the room a second time while the mode is probably still `DragonKnight` from the first entry. Setting the same mode again likely does not re-run the entry, so the helper first sets `CityMode` and waits with `RunUntil` until that mode is current, then switches to `DragonKnight`. This also matches "from the city", which is how a player gets there. In the tutorial-gating test, the splash now opens before the city tutorial is initialised rather than after. The tap on `StartButton` still comes after `InitTutorial` and `LoadTutorialData`, so the gate should see the other tutorial running. It is worth watching that the room itself does not react to that tutorial. The second entry in that test, under `NewTutorial.skipTutorial`, calls the helper again instead of reusing the earlier splash.

Other code moves with this. The battle tests are changing the same way, going through the entry flow instead of building line-ups with `RoundPlayerCreater` directly. The hud is also getting a `QuitButton` binding to `OnQuitBattle`, which probably matters for leaving a battle in that flow. I don't need to touch either from this file. Whether the room passes the rival's skills to the line-up is something the battle tests should cover, not these.

The tests should keep pinning what they pin now, on the splash the room opened. The splash shows the names "Aldric", "(OAK)Brenna", "Lancelot" and "Morgana". The first PVP runs the tutorial, and the battle starts only after the player goes on from it. A later PVP starts the battle at once and leaves no popups open, with no errors. While another tutorial runs, no battle trigger appears and the PVP record point stays empty. With tutorials skipped, the battle starts and no tutorial is running.